After a consultant sync, consultants seen for the first time seem to drop out of the in-memory consultant list, and the listed consultants do not show their restored favourite and vote flags. Only the stored rows get them. Every synced consultant should appear, for example in the consultant picker during checkout, with the same flags as its stored row.

Right now, when a synced consultant has no ConsulantMeta row yet, the code inserts one and then removes that consultant from consulantList. The restore step then builds existingMetaIds from whatever is left. It copies IsFavorite, CanBeVoted and InitialVoteDone from the flagged meta rows into the Consulant table with an UPDATE, but never into the objects in consulantList. So the list, which is probably used or returned later, is missing the new consultants, and the ones it does hold still have the wiped flag values.

I plan to drop the Remove call so new consultants stay in the list. In the same loop that runs the UPDATE, I'll set the three flags on the matching listed object. Looking it up with First is fine here, because metaList is filtered to ids taken from consulantList, so a match always exists. A new consultant's fresh meta row probably has no flag set, so it falls outside the filter and keeps its synced values. A test should check that a newly synced consultant, such as the one picked during checkout, appears in the list, and that a consultant marked favourite keeps that flag on the listed object after a resync.